The floor concrete and formwork takeoff leaves out concrete walls and shear walls entirely, so floor totals come out short. When walls are counted, window holes and doors set in them must come off both the concrete and the formwork. Strip footings on a slope are also taken off wrongly. Each is treated as one level block at its starting height, which misplaces it and misses the formwork on the stepped ends. The takeoff should include walls net of their openings, and should treat a sloped strip as a run of level steps along its length, with tests that fix the expected quantities.

Right now the floor takeoff, KatBetonKalipMetraji, adds up concrete volume and formwork area and then scales them from the model's length unit to m3 and m2. Nothing in it looks at ShearWall or Wall elements. A floor that has walls therefore reports too little of both. Foundations go through TemelParcalari, which reads z from the first outline point and builds one prism or polygon piece from z to z + Height. For a FoundationContinuous whose two ends sit at different heights, that gives a single level block at the height of the start.

The wall part of the takeoff will take each wall's first wire as its outline and subtract its hole wires and the outline areas of the doors it holds. That net area times the thickness gives concrete, and twice the net area gives formwork for the two faces. I need a test that exercises both kinds of subtraction. One is a ShearWall2PH with a 1 x 1 m hole wire. The other is a Wall2PH given by its centre line from 100 to 3900, whose outline is still 4 m long because it runs 100 past each end, holding a door 1 m wide and 2.1 m high. The expected results are 2.2 + 1.98 = 4.18 m3 and 2 x (11 + 9.9) = 41.8 m2. The test also records a convention: wall ends and tops get no formwork, only the two faces do.

A wall only learns which doors it holds when it updates. So the test has to run Updater.UpdateObjectTree on the door and the wall after adding them to the structure. Otherwise the wall's opening list would be empty and the door area would probably not be taken off. The wall's list of doors is protected today, so the takeoff needs a read-only view of it. I also need the wall's thickness. For the shear wall I will take it from its GetThickness, and the test gives its section a MaximumLength of 200 so the number is unambiguous.

Moving a door exposed a related problem. Walls and doors keep cached solids in the shared drawing options. After a move, the wall's body was probably still cut where the door used to be. Clearing the door's own solid and the cached options on the move, and clearing them again when a wall recomputes its openings, keeps the body in step with the door's position. That behaviour gets its own test in the wall test file.

For the sloped strip I am choosing level steps over a true sloped prism. The footing-intersection pieces, TemKarsBilPoligon and the rectangle piece, each carry a single bottom level and a single top level, so steps fit the existing machinery. With a fixed number of slices, each at the level of its middle, the concrete volume is unchanged. The formwork gains the risers between steps, which is what a crew would actually build. A strip 10 m long in plan, rising 1 m, 1 m wide and 0.5 high, cut into ten steps gives 5 m3. The formwork is 10 for the sides, plus 1 for the ends, plus 9 x 2 x 1 x 0.1 = 1.8 for the risers, for 12.8 m2 in total.

The test should also check the levels TemelParcalari reports. The first step's middle sits at 50 and the last step's top at 1450, in the model's millimetres. That pins both the middle-of-slice height and the step count, which I take to be ten. A strip whose ends are level, within 1e-6, must go down the old path unchanged, and the existing footing and mat test keeps covering that case.